Glyph subclasses have no shared way to start out with a valid type name and value, so a glyph can exist in a state its invariant rejects. Rebuilding words and rules from their serialized form needs glyphs that are valid from construction onward.

Glyph holds typeName, value and the non-serialized isTransition flag, and has an Invariant method. Nothing in the base class forces typeName and value to be set or checked when a subclass is created. I'm adding a protected constructor that takes both, requires GlyphRules.TypeNameIsValid and GlyphRules.ValueIsValid with ArgumentException, and assigns the fields. This keeps the rule in one place instead of repeating it in every subclass. Word, WordType and ChainContainerState get matching protected constructors, so the model is built the same way throughout. ArgumentException needs a using for System.

For invariants, I'm adding virtual ContractInvariantMethod hooks that call Invariant, plus a protected boolean field documented as a re-entry guard for subclasses. One hook has an unclear generated-looking name; I keep it because the related classes use the same name. Whether ValueIsValid accepts null still needs a look, since WordData treats null values as a separate case. Tests should check that invalid type names or values throw ArgumentException and that valid ones set both properties.